The project does not build: several forms call helpers that are defined nowhere, including the TC68 vehicle-type list loader and the OBD form's upgrade check. It should compile again, and the OBD form's upgrade button should run the same online upgrade check as the main form.

At start-up this form binds an AsyncEventHandler to this.OnlineUpgrade and runs it with BeginInvoke(false) when Program.g_bolAutoUpgradeSoftware is set. I want the OBD form's upgrade button to call the same routine with true, without needing a FrmCommon instance. So OnlineUpgrade becomes internal static in FrmCommon. Writing a second copy in the OBD form would only let the two drift apart. A static member cannot be reached through this, so that call has to drop the qualifier. The delegate then binds to the static method and behaves as before. I still need to check that OnlineUpgrade's body uses no instance state, because a static method has no form to use.

The vehicle-type loader is probably called somewhere already, but it is defined nowhere. The TC68 vehicle list is not in the sources, and I won't make up entries, so the method stays empty and its comment says why. A test should show that the solution builds, that the automatic check still starts with false, that the OBD button runs it with true, and that loading the empty vehicle list throws nothing.